Opening the More Apps screen when the server has supplied nothing (no manifest and no downloaded cards) should not break. Today it can throw. The screen should instead open empty, with no cards, the loader hidden and input working, so the player can still use it and leave.

In CuriousMoreApps, building the cards ends with a call to SetNewCard. That method takes CardContent's keys and indexes keys[currentCard] without checking the count. The comment above the call even says it needs at least one card. With nothing downloaded there are no cards, so the indexing throws. In CuriousMoreApps_Init, manifest also starts out null, so anything that walks it before a download probably fails as well. I'll make SetNewCard return early when there are no keys, which leaves the colours as they are. I'll also have manifest default to an empty JSON array. I prefer this to guarding each call site, since it covers every caller. The comment needs updating to match.

The test should open More Apps from the title with nothing served and run the engine for a moment. It should then check that Content has no children, that the Loader's local scale is zero (hidden), and that inputsEnabled ends up true, so the screen is usable rather than stuck.